Screens across the Android app compare event status against a jumble of older status names that no longer match the consolidated set. In the calf sex selection screen the temp-tag option should be hidden for pending events, so options offered stay consistent with the unified statuses.

Right now the calf sex screen builds its list of EnterCalfSexOption values. In one branch it drops both DoNotRecordDetails and MarkAsTempTag. In the else-if branch it drops only MarkAsTempTag, but that branch fires when ViewModel.Event.Status is EventStatus.PartialData. The app's event statuses are being brought together into one vocabulary: Pending, ReadyForUpload, Uploading, Uploaded, EditingUnsent and the rest. PartialData is not part of that set, so this comparison needs to move to the matching state. The sibling calf fate screen now hides RecordTemporaryTag for Pending events, so Pending is the status to use here as well, which keeps the two calf screens in line.

I'm changing only the else-if condition. The first branch's condition and the adapter setup stay the same. Any other references to the old enum members elsewhere still need a look so the build stays consistent. A test should pin down that a Pending event's option list leaves out MarkAsTempTag and keeps DoNotRecordDetails.